The model editor breaks on a model that has a frame hierarchy but no animation sets. Selecting such a model should open the animated-model tab and list its frames in the bone tree. The animation controls should show nothing to play instead of throwing. Separately, in both editor viewports, a click with a slight hand tremor is currently treated as a camera drag, so the click's normal effect is lost. Clicks within the movement tolerance should count as clicks again. These are everyday actions that currently fail or behave unexpectedly.

In the animation panel, the play/pause setup enables buttonStartStop based on ModelSprite, then reads this.AnimationMeshSprite.Animations directly. The comment already admits that AnimationMeshSprite is null for a non-animated model. The info update indexes Animations with comboAnimations.SelectedIndex whenever the sprite is non-null. For a framed model with no animations, that index is probably -1. When pausing, the trackBar value comes from AnimationTime % animPeriod / animPeriod. With animPeriod 0 this is NaN, and casting NaN to int probably gives a value TrackBar rejects. So a still model with frames can fail at three separate points.

I want guards at each of those points rather than one early return, because the panel should still appear for such a model. The bone tree needs to fill in and only the playback pieces should stand down. buttonStartStop will follow AnimationMeshSprite, since that is the sprite it actually drives. The period lookup will check the sprite for null before touching Animations. The time label will be skipped when SelectedIndex is below 0. The slider will be set to 0 when animPeriod is not positive. I could default animPeriod to 1 instead, but that would make up a period the model does not have.

The mouse issue is a different cause. Inside the drag branch of the mouse-move handler, any move with the left or right button held sets MouseMoved = true. The comment says this overrides the 5 pixel tolerance applied earlier. That override makes the tolerance pointless: one pixel of jitter turns a click into a drag. I will remove that assignment and let the tolerance check alone decide. The sibling viewport's handler sets this.MouseMoved = true inside its zoom/pan branch in the same way, so I will drop it there too. The camera still zooms and pans on each move either way; only the click-versus-drag decision changes.

For testing, I will add a framed model with two frames and no AnimationSet to the existing editor test. Selecting it should switch the tab control to the animated-model tab (index 2) without throwing. The bone tree's root node should then read the model's file name. The mouse tolerance is harder to exercise headlessly, so I will leave that to a manual check unless existing test helpers make it easy.